The match-end test class has grown beyond what it is for. Besides the end-of-match widgets and the level lists, it carries a level-threshold test (level IDs by score, reached and current level, the unlock list, and a zero all-time score with nobody signed in) and a test of the simple scene loader asset (single and additive loads by name and by build index). The class should cover only the end-of-match widgets and the level lists. Its summary should say exactly that, and it should not depend on scene management any more.

Today MatchEndTests boots "Game" and holds the widget and level-list checks. It also holds two more facts. LevelReachedAndCurrentLevel asserts the score-to-level mapping through Levels.GetLevelID, the IsReached and IsCurrentLevel bounds around 500 and 1200, the unlock levels from GetFullUnlockList, and that bl_ZENDAVO.LocalPlayer reports a zero all-time score. SceneLoaderLoadsByNameOrIndexSingleOrAdditive creates a bl_SimpleSceneLoader, loads "Lobby" as a single scene and then build index 0 additively. It checks the scene list, which scene is active, and which objects survive. The class summary even names "the scene loader asset", so the scope drift is written into the file.

The same trimming is going on across the suite. Tests are coming out of the login-lockout, news, account and clan test files, along with helpers only they used, such as the news Create token parameter and an account Post helper. So I am not adding replacement coverage in this class. I am dropping these two facts from it and narrowing the summary to "the end-of-match widgets and the level lists".

Once the scene loader test is gone, I expect nothing else in the file to use SceneManager or LoadSceneMode, so the UnityEngine.SceneManagement using can go. I still need to search the file to confirm no other test refers to them; otherwise the build breaks. System.Linq has to stay if the remaining widget tests use Select or Last, and that needs a look too. The other usings, such as Photon.Realtime, TMPro and UnityEngine.UI, stay as they are. Removing the level test also removes the only reference I know of in this class to bl_ZENDAVO.LocalPlayer.Stats. That is harmless, but I should check that the ZENDAVO usings are still needed by the rest of the file before touching them, and leave them if unsure.

For verification, the remaining unlock-list test, which ends by checking that Shown() equals the expected list, must still compile and pass unchanged. The test project should build cleanly with the trimmed usings, and the fixture should still boot "Game" in its constructor. No new assertions are needed here. The check that matters is that the class still builds and its remaining facts still pass.